The print-forms list fails when printforms.xml is missing beside the program, because it tries to load a file that is not there. Template variants are also not found on systems where the folder is named "Templates" and the file system is case-sensitive. Both should work.

Today the group-loading code builds a new XmlDocument and calls g.Load on Application.StartupPath plus "\printforms.xml" with no check. A fresh install or a test run that has no such file throws right there. The module already has _FirstSave, which probably writes a default printforms.xml. So I call it first whenever IO.File.Exists says the file is missing. That is simpler than catching the load exception and rebuilding afterwards. I still need to confirm what _FirstSave writes and that it does not depend on the groups it is about to clear.

LoadVariants searches the parent of the startup folder plus "\templates\" for TemplateFile + ".*.xls". On a case-sensitive file system that lowercase name misses the real "Templates" folder. I switch it to "\Templates\" and do the same everywhere else the folder is named: the workbook Open in the print code and in frmDOC. I also make frmDOC's AktoForma names end in a lowercase ".xls", and the temp folder becomes "\TEMP\". A test should start without printforms.xml and check that loading succeeds and creates the file. It should also check that a template named T.v1.xls yields the variant v1.